Turning sound off in the menu does not reliably silence the game's sound effects. The sound components keep pulling each effect's volume back to their own stored level every frame, so a mute or unmute does not hold, and effects that have not been played yet are not covered at all. Muting should silence every effect and unmuting should restore every effect, and both should last across frames. The test scene should run sounds the way the game does, so this is actually checked.

The scene builder's Sound helper takes a track flag. Tracks get an enabled SoundGestor. Effects get a disabled one with t set to 0, and the helper's comment says only Playejar sets their volume. That setup hides the bug. The gestor probably keeps the audio volume at t every update, and in the real game the effect gestors probably run. With a running gestor, VolumNo and VolumSi only change audio1Volume, which is read in Playejar, while t stays where it was, so the next update drags the volume back. I will drop the flag and have every sound's gestor run, so the scene behaves like the game. Effects, robotico and clickSo should then start at t = 1, their audible default. With a running gestor, t = 0 would mute them from the start. musica stays at 1 and audioInGame at 0. The doc comment needs rewording to say that fades, Playejar, VolumNo and VolumSi all set t.

In SoundGestor, Playejar, VolumNo and VolumSi each need to set t as well, so that the update holds the chosen volume. estrellaSo is the edge case. It is never played through Playejar during the menu flow, so only VolumNo and VolumSi setting t can mute or unmute it. The test should mute, click boton_jugar, wait briefly so the update runs, and check that rolloverSo, robotico, clickSo and estrellaSo are all at 0. It should then unmute, wait again, and check that clickSo and estrellaSo are back at 1.